The designer preview still asks view designers for their content through an entry point that is being retired. Both the initial content border and the reload after a style change must use the visual initialization entry point, so previews keep building and refreshing.

Right now this designer fills its content border in two places by awaiting BuildViewAsync on a view designer. The first is the initial build, where vdDesigner's view becomes tbBorder.Content before the optional title row for a click action is added. The second is the reload path, where mobileBorder.Content is cleared first and lviewDesigner's fresh view is then assigned. The designers are probably moving to InitializeVisualAsync as the single way to produce their visual, so both call sites need to switch to it. A wrapper or a second method kept alongside would leave two ways to build the same view.

Only the call changes. The clear-then-assign order on reload stays, so the stale view is never held next to the new one. The background reset that follows, and the title-row logic, are left as they are. I still need to check any other callers of BuildViewAsync in the project. A test should check that the first build and a reload after a style change each put exactly one fresh view in the border, with or without a click action.